When more than one station list control is created, or the control is rebuilt, its toolbar commands can act on the wrong control or run more than once. Each toolbar command should act only on the control whose toolbar raised it, once per click.

The constructor goes through every C1ToolbarCommand in Resources. For each one it calls CommandManager.RegisterClassCommandBinding for GetType(). That binding belongs to the type, not the instance, and it is registered again each time a control is constructed. Each lambda captures the instance that registered it. When a routed command reaches any TerStationListControl, the class binding that matches first handles it. That can be an older instance, possibly one that is no longer shown, so Execute runs against the wrong Stations. Class bindings are also never removed, so they keep old controls alive and pile up.

Moving the registration to a static constructor is not an option. The handler needs the instance, and the command objects come from instance Resources. I'll add each CommandBinding to the control's own CommandBindings, which ties Execute to this instance. I still need to check that every place that invokes these commands sits inside the control's element tree. Otherwise the routed command never reaches the instance binding. A test should create two controls, invoke a command in the second, and assert that only its Execute runs, and runs once.